When a job's description or note is saved, the job record takes the new file name before the file is written. If the write fails, the error is silently swallowed, so the job ends up pointing at a file that was never written and nobody is told. Clearing the filename also behaves badly: it tries to write to the report folder itself. What is wanted: the job keeps its old name unless the save actually works, the user sees the error when it fails, and an empty name just unlinks the description or note.

Right now, when tbDescription or tbNote is tagged as changed, the code assigns m_job.jobDesc or m_job.jobNote from the trimmed filename box first. Only then does it combine that name with reportPath and open a StreamWriter. The catch is empty. So a failure (bad characters, locked file, missing permissions) leaves the job naming a file that doesn't hold the text, and the user never learns of it. An empty name makes Path.Combine return reportPath itself. Opening a StreamWriter on a directory throws, and that exception is swallowed too. Because the name was already assigned, the empty name sticks, but only by accident.

I'll read the trimmed name into a local variable. The write happens only when that name is non-empty, and the job field is assigned after the write inside the try, so it only changes if nothing threw. The catch takes the exception and shows ex.Message in a MessageBox. An empty name skips the write and still clears the field, which is the intended way to unlink. I'm not restructuring this further; both blocks keep their current shape.

Whether the caller still marks the job as saved after an error needs a check. Tests should cover four cases: a failing write leaves jobDesc and jobNote unchanged and shows the message; an empty name clears the field without touching disk; a normal name writes the text and updates the field; and a description saved with accented text still reads back correctly.